The scene-building classes each carry their own copies of the same small UI helpers for adding labels, icons and buttons. The map editor scene duplicates them too. These copies can drift apart, so the map editor should build its UI the same way every other scene does.

MapEditorScene defines private Add, Label, Icon and Button helpers. They create a named child, put a Text with raycasting off on it, and wire a button's onClick only when an action is given. MainScene already has the same helpers, with the same behaviour, and the other scenes are moving onto them. To do that, MainScene's helpers become internal and the scenes import them with a using static. I'd rather share one copy than keep a second shared helper class, because MainScene already owns these helpers and documents them. I delete the local copies and add the import. Tooltip keeps working through the imported Label.

One subtlety is Node. MapEditorScene keeps its own Node, which returns a Transform, while MainScene's returns a GameObject. The class's own member takes precedence over the using static import, so local callers still get a Transform. MainScene's Add calls its own Node, so there is no ambiguity. It is probably worth checking that nothing in this file calls a helper whose signature differs from MainScene's. A test should confirm the built map editor hierarchy is unchanged. Labels and icons should not catch raycasts. Each button should have a "Text" child, and a listener only when an action is given. The tooltip should start inactive.